The viewer code refers to the component-type helper and the report image class by the unclear names z6mZ and z8iZ. Readers cannot tell what these types are for. They should carry descriptive names everywhere they are used, and behaviour must not change.

Right now this file aliases OZComponentType to z6mZ and OZImageFactory to z8iZ. ImageOf declares its local as z8iZ, holding the result of comp.Xjcbq() before calling XyDq(). Elsewhere the same classes appear as z6mZ.getDynamicTypeIC, getDynamicType, isOneType and getNameOf, and as z8iZ locals, casts and CreatePictureObject calls. From these uses, z6mZ is probably the input-component type helper and z8iZ the report image. So I am renaming them to InputComponentTypes and OZReportImage. I am not just adding more aliases, because that would leave the bare names in every other file.

A rename only works if every reference moves with it. That covers the using aliases here, the local in ImageOf, and the call sites in the other exporters and the design event handler. I still need to check the remaining references across the project. The integer type codes such as 7, 8 and 82 and the method names stay as they are. The test is a clean build plus the existing image and export paths, which should produce identical output.